An upgrade that comes bundled with a parent, such as the PC monitor that comes with ROOM1_PC_2, always reports itself as locked for purchase, even when its parent can be bought. The bundled upgrade should report the same unlock state as its parent, because it is unlocked whenever the parent is.

Right now IsUnlockedForPurchase returns false for any upgrade whose ParentUpgradeType is not NONE. For an upgrade like ROOM1_PC_2_MONITOR, which has no buy button of its own, that is wrong. It is sold as part of its parent, so it stays "locked" forever, even when the parent is buyable. I want such an upgrade to answer exactly as its parent does. So when a parent exists, I recurse into IsUnlockedForPurchase with the parent type. Otherwise I check dependencies, level and the conference requirement as before.

I considered copying the parent's checks inline. Recursing is simpler, and it also handles chains of parents, as long as the data has no cycles, which I assume it doesn't. The doc comment needs to be updated to match. In the test, the monitor should report locked at first. It should report unlocked once the parent's prerequisite (ROOM1_MEDAL_3 in that setup) is bought. After buying the parent, the Shop's PC upgrades list should show the Monitor card as bought.